The IL-generated accessor in AssociationMemberInfo does not work. Getting or setting a property through it loads an extra argument before calling the getter or setter. The setter path also stores and reloads a local. A value-type field is returned unboxed. Properties with no public getter or setter, or with index parameters, get an accessor that cannot call them. I want GetValue and SetValue to round-trip properties and value-type fields correctly, including inherited members and members of sealed types, so associated-member access can be relied on.

In the emitted getter, the code casts the target to the declaring type and then also emits Ldarg_2, the parameter array, before calling the getter. A parameterless getter takes only the instance, so that extra stack item leaves the method unbalanced. The setter has the same fault with Ldarg_3, and after the setter call it also does Stloc_0/Ldloc_0. A void setter leaves nothing to store, and a local may never have been declared. On the field side, Ldfld of a value-type field returns a raw value where an object is expected, so it needs a Box on the field type. The getter is invoked with OpCodes.Call. I'm switching it to Callvirt to match the setter and to dispatch overridden getters properly. Callvirt on a non-virtual method still works, so String.Length is fine.

The generated code always calls both accessors with no arguments. A property lacking a public getter or setter, or taking index parameters, can't be served by it. Rather than emit special branches for each case, I make InstanceAccessor return null up front for those properties and leave them to reflection. That stays consistent with how the code is structured. I still need to check that callers of InstanceAccessor treat null as "fall back" and don't throw. String.Length has no public setter, so it now takes that null path. Its GetValue is expected to still return 3, which relies on that fallback.

The test builds AssociationMemberInfo through Activator because the class is obsolete for compiled callers. It should pin down three things. An int property Hidden on a derived type must round-trip through SetValue and GetValue. A char member Letter on Node must round-trip, which covers value-type boxing. Length on "abc" must return 3.